The voice-recognition response parser uses vague local names, `obj` and `arr`, for the parsed JSON object and the results array. This makes it harder to follow what is being read. Rename them to descriptive names, with parsing behaviour left exactly as it is.

This block deserializes the response text into a JObject and reads `packet_id` into PackageId. If `err_no` is present, it stores ErrNo. Otherwise it reads `res_no` into ResNum and walks the `result` array from 0 up to, but not including, ResNum. From each entry i it pulls the value under "result_" plus i. The locals are called `obj` and `arr`, which say nothing about what they hold. I am renaming them to `json` and `results`. I am choosing local renames over extracting helpers because the comments already document the flow, and a wider restructuring would risk changing how failures are swallowed.

Nothing outside the block refers to these locals, so no other code needs to change. Casts, key names, the loop bound and the `token` out variable all stay as they are. A test should confirm that a payload with `err_no` sets ErrNo and adds no results, and that a normal payload fills Result in index order.